In the detailed InHouse report for PELNORA152, the branch-name field on each returned item shows the company's legal name, not the branch name. Anyone opening a partner's detailed report from the summary sees the wrong branch. Each row should carry its real branch name, for example "Casa Central", next to the company name and RUT.

While building each AV23SDT_Filtro_PELNORA152_InHouse_Detalhado_Retorno_Item, the procedure sets gxTpr_Razaosocialrut and gxTpr_Nomsucursalrut from the same variable, AV10auxEmpRazaoSocial. So the branch field just repeats the legal name. That is probably a copy-paste slip, because the sibling assignments each take their own aux variable: AV25auxSocRazaoSocial for the partner, AV13auxInsEmpRuc for the RUT, AV11auxEmpStatus for the state. The fix is to assign AV28auxNomSucursal to gxTpr_Nomsucursalrut and leave the other fields unchanged. I still need to check where AV28auxNomSucursal is filled, that it is read for the same company record and before this point, and that it is cleared between iterations so one row's branch can't carry into the next.

The test for the partner shortcut (E'ATALHOSOCIO') already checks vGRIDRUT_0001 and vGRIDRAZAOSOCIAL_0001 on the detail page. It should also assert that vGRIDNOMSUCURSAL_0001 equals "Casa Central". That value differs from "Demo InHouse SA", so the old duplicated value would fail the check.